The test that upgrades a dwelling to a Fachwerkhaus by dragging the HUD piece checks only the end state: the building type and what is drawn. It says nothing about the drag itself. If exceptions are logged while the upgrade preview is shown, or if the preview never goes back to the pool, the test still passes. It should fail in both cases, so that regressions in the placement preview are caught.

Right now the test calls ChooseBuilding(Fachwerkhaus), drags the piece from WohnhuetteUpgradePlacementManager onto the dwelling's field, waits 3, and then asserts on the farm field and on Draws. Unity exceptions raised during the drag are only logged, so they never fail the test. Nothing checks the ghost's lifecycle either. To catch the exceptions, I subscribe a LogCallback to Application.logMessageReceived for the drag and the wait only, collect anything with LogType.Exception, and unsubscribe in a finally so the handler cannot leak into other tests. Then I assert the list is empty.

For the preview, I check that after the drag the ghost sits among TrashMan.Instance's children, which would mean it was despawned back to the pool. Matching by name is fragile, so I make the spawn code set go.name = prefab.name and look for the name "FachwerkhausGhost(Clone)". I still need to confirm that this is the name the pooled instance actually carries. The scene builder probably also needs the BigHUD choice buttons wired to SpecialBuildingChoiceButton's "Clicked" handler so that choosing the building goes through the real path.